On the manage-account settings screen, the entries for email, username, safety lock and delete account each open a narrow, single-purpose flow rather than a proper settings page. Email even shows a different screen depending on whether an address is on file when it is tapped, and safety lock opens the phone-number linking flow. Each of these rows should open its own settings page for that topic, with email being one page that both links and manages an address. The entry-point analytics each row sends on tap should stay exactly as it is.

Today each button's click handler first tracks the entry-point click through AnalyticsService and then pushes a screen onto the NavigationController. Email checks string.IsNullOrEmpty on AccountManagement.Email and pushes either UILinkEmail or UIManageEmail. Username pushes UIRequestUsernameChange. Safety lock reuses UILinkPhoneNumber with the ACCOUNT_MANAGEMENT value of UILinkPhoneNumberSettingsEntryPoint. Delete account goes straight to UIDeleteAccountConfirmation. These are step screens, not settings pages, and the email choice is made only once, at the moment of the tap.

I want each row to push a dedicated page: UIEmailSettings, UIUsernameChange, UISafetyLockSettings and UIDeleteAccountSettings, each built with a parameterless Instantiate(), as the other settings pages like UIConnectedAccounts and UIPerformanceSettings are. For email I'm moving the linked-or-not decision into the page itself rather than keeping the branch here. That way the manage screen no longer needs to know about AccountManagement.Email. It also probably lets the page follow the state if an address gets linked while it is open, which a tap-time branch can't do. The page has to treat both a null and an empty address as "none on file", matching the current IsNullOrEmpty check. I'm keeping the analytics calls untouched, so every row still reports the same ENTRY_POINT option as before.

Other work follows. The four pages and their layouts have to exist and bind their own controls. The safety-lock page and the delete page probably still reach the old phone-linking and confirmation screens as later steps, so those screens stay. I still need to check whether the ACCOUNT_MANAGEMENT entry-point value, UILinkEmail, UIManageEmail and UIRequestUsernameChange are used anywhere else, before deciding whether they stay or go. I'm leaving the password row alone.

For tests, I'll follow the existing settings tests: sign a user up, open settings, go to manage account, tap each row, and assert that the matching page is the one now on the navigation stack. For email there should be two cases, an account without an address and one with an address. Both must land on the same page and show the linking state and the managing state respectively. If the analytics can be observed in tests, it is also worth asserting that each tap still sends its original entry-point option.